The combat test suite has no end-to-end coverage of a promoted Sergeant using his abilities in a real fight. We need a test that promotes a soldier to Sergeant through the Skills screen and then has him act in combat. In the first turn he throws a Smoke Bomb. In the next turn he stuns a Highwayman who has closed in to melee. Along the way, the promotion messages for Veteran, Sergeant and Lieutenant read wrongly: the rank name runs straight into "promoted to" with no space between them.

The existing combat tests drive the game through the Walk harness. They go to the map, fight, and then assert on the screen output and the log, but none of them cover promotion to Sergeant and the abilities that come with it. I'll start the same way the others do: reach the map, then use the console to give enough XP with "givexp 5000". After that I open Party, then Skills, and go through the promotion flow three times, picking a passive from the list each time. The passives are WEAPONHALBERD first, then SNEAKATTACK and STRIDER. The last two sit further down the list, so before picking them I click the bottom of the last Scrollbar repeatedly. I find each passive by its "AbilityPassive_" label and click it, and a check for "RankLargeSergeantOn" confirms the rank took.

For the combat itself, I move the party into the highwaymen's encounter and choose "Fight them.". Key Alpha4 is the Smoke Bomb and Alpha2 is the Stun, each aimed with a world-position target. The AI's approach moves aren't seeded, so the Stun target can't be exact. I'll aim at the spot in front of the Sergeant where the approach most often ends, and accept that the test leans on timing waits. The test should pin down three things: " uses Smoke Bomb.", " uses Stun on Highwayman", and "Finished phase Stun" in the log.

While promoting, I also correct the text in FollowerPromotionGUI. The translated " has been promoted to" string lacks a trailing space, so the rank is glued onto it. I'll add the space in the Veteran, Sergeant and Lieutenant cases. The language data keyed on the old string probably needs the same update, and that still needs a look.